When this panel or form is torn down, the custom font is disposed before the combo boxes, the position fields and the label are disposed. Those controls may still hold or use that font while they tear down. Teardown should release the font only after everything that might reference it.

In DisposeAll, the controls are disposed in a fixed order. First come the PosToffw, PosToffg and PosWoff groups. Then, and still before comboWorkNr, comboWorkNr2, comboQValue, posRGeo, posRWear and labelR, the code disposes Newfont1. Those controls probably have Newfont1 set as their Font. If so, disposing the controls can touch a font whose handle is already freed, for example during a repaint or a layout pass. That could throw or misbehave. The simplest fix is to move the Newfont1 disposal so it runs after labelR and before the imQs array is cleared and base.DisposeAll is called. A reference-counting or ownership wrapper would be heavier than this case needs. The null checks stay as they are.

No other file changes along with this one, but similar dispose methods elsewhere probably need the same reordering. That still needs a look. I also need to check whether base.DisposeAll or PosToffw.DisposeControls use Newfont1. If they do, the font would have to move even later. A test should build the panel, dispose it, and assert that no exception occurs and that the font is disposed last.